In Existencias > Productos, a product that is saved from its card does not reliably show up in the product list. This is most visible for a new product that has no stock yet. The list's filter should find such a product in the current user's warehouse and show its own columns, such as its description. Without that, users can't locate or edit products they have just created.

The list is filled by VistaProductosConStockCollection.CustomCargarProductos. Its input is the dictionary that frmFiltroProductos builds, and that dictionary is scoped to the user's warehouse, UsuarioData.Almacen. A product saved through ProductoCN.ActualizarDatos probably has no stock rows for that warehouse yet. The view probably keys its rows on accumulated stock per warehouse, so a product without stock drops out or comes back without AcumuladoCodAlmacen. I still need to check how the view and the load method join product and stock. Relaxing the filter on the form side would hide the fault rather than fix it. The better fix is to make the load return products that have no stock row, with the warehouse filled in from the filter.

The test in this file should pin the behaviour from end to end. It creates a product with a distinct code and description, saves it through ProductoCN, and builds the filter the way the form does, with the code in the "Descripcion" key. The checks are that CustomCargarProductos returns true, that exactly one row comes back, that the description matches, and that the warehouse equals UsuarioData.Almacen. The code must be unique so that data from other tests sharing the Ventas fixture can't break the single-row assertion.